When typing an organisation number in the add-customer form, a slow company lookup can finish after the number has already been edited. Its result then gets kept as the autofill suggestion for the wrong number. Results for a number that is no longer in the box should be ignored.

Right now the customer lookup awaits SearchContactInformation(orgnumber). It accepts the first match whenever the response is non-null, has status 200, and has non-empty Data. It then wraps that match in a ContactResponse and keeps it for the autofill button. Nothing checks whether AddCustomer_CustomerOrgNumber_TextBox still holds orgnumber when the await returns. If the user types on and an earlier request resolves late, the older, out-of-date match wins. The supplier form has the same pattern with AddSupplier_SupplierOrgNumber_TextBox, so I'm applying the same guard there as well.

The smallest fix is one more condition in the existing if: orgnumber must still equal the textbox's current Text. Cancelling the request or tracking request IDs would mean more plumbing than this needs. A stale result then behaves like any other rejected response, so the previous suggestion stays as it is. One edge case is whitespace or formatting differences between the captured value and Text. I'll probably check how orgnumber is captured. A test should resolve a lookup after the box text has changed and assert that the suggestion stays unchanged.